The test app no longer builds against the current EvvaVo library, which has renamed several enum members. This file still refers to the old connect-state, error-code and driver-type names, so it fails to compile. It should follow the library's current naming and keep its behaviour: the connection-state handling, the error returned when there is no client, and the choice between driver and kernel time.

This file uses three members the library no longer provides. The connection-state switch has a case for ConnectStates.Connecting. The microsecond time helper returns ErrorCodes.Undefined when _client or its NcFunctions is null. It also passes NcDriverType.Sercos to IsDriverLoaded and DriverGetKernelTime. The helper's logic stays as it is. It treats the driver as usable only when IsDriverLoaded returns ErrorCodes.NoError and the status is positive. If the option asks for driver time and the driver is not usable, it falls back to GetNcWorkTimeMks. I am only updating names. The library now names these members ConnectStates.ConnectInProgress, ErrorCodes.GenericError and NcDriverType.SERCOS.

For the null-client case I choose GenericError and not a more specific code. The caller only needs to see that the result is not NoError. I still need to check that no caller compares against the old Undefined value. The other forms in the app need the same renaming, including ErrorCodes.Ok to NoError, NetTimeout to TimeoutError, ChannelPipesFlags names, and ChannelStates.ExtOp. One form passes NcDriverType.LANDMARK where the rest of the app uses SERCOS; that also needs a look. A test should check two things: the project compiles, and the time helper returns GenericError with mks set to 0 when there is no client.